The image-handling code in the central server converts between milliseconds and DateTime ticks using the bare literal 10000. A reader has to work out that this is ticks per millisecond. The same code also spells out the full System.Convert qualifier where a shorter form reads just as well. This is a readability cleanup done alongside similar tidying in the logging code. The unit conversions should say what they mean, and the file-reading calls should look consistent. Timestamp output and image bytes must stay exactly as they are.

The class keeps epocOffset as the Unix epoch in milliseconds since year 1, computed as new DateTime(1970,1,1).Ticks divided by 10000. When an image time stamp is drawn, it builds a DateTime from (imageTime + epocOffset) multiplied by 10000 and then calls ToLocalTime on it. Both literals are the tick-to-millisecond factor, and TimeSpan.TicksPerMillisecond is that same value. Swapping in the named constant therefore leaves the arithmetic identical, including the truncating division and the long multiplication, and it makes the unit obvious. Other logging code in the project is getting the same treatment with TimeSpan.TicksPerSecond in place of 10*1000*1000, so using the framework constants keeps things consistent. I am not introducing a private constant, because the framework already names this one.

The three file readers call br.ReadBytes(System.Convert.ToInt32(fs.Length)). Dropping the System qualifier only works if the System namespace is imported and nothing in VideoOS.Central.Server or its usings defines another Convert. That still needs a quick check against the file's using directives and a build. The comment about files of 2 GB or more throwing stays accurate, because the same Convert.ToInt32 is still called.

I am deliberately not touching behaviour. The FileStream and BinaryReader handling without using blocks stays as it is. A test should pin down that imageTime 0 still yields the Unix epoch, midnight on 1970-01-01 read as UTC, before ToLocalTime. It should also check that a known non-zero millisecond value round-trips to the same tick count as before. The byte arrays returned from the file readers should match the file contents.